The WLAN radiated TX test steps spell the shared enum members differently from one another: Wlan, WLAN, WLAN_80211 and WLAN80211 for the signal type, Tx, UpLink and UPLINK for the uplink direction, and ContinuousWave for continuous-wave modulation. They need to agree with the canonical ZendaZa names again so the suite builds and the power meter setup and cal-table lookups all use the same signal, direction and modulation values.

This step sets up the power meter for a WLAN transmit measurement. It sets the signal type, loads the channel's cal factor for the uplink direction, and applies band and cal factor. It then sets frequency and expected power. It picks continuous-wave modulation when TxMode is Tone. It names the signal type ZendaZa.SignalType.Wlan and the modulation ZendaZa.Modulation.ContinuousWave. Those spellings don't match other steps, which use SignalType.WLAN. I'm treating WLAN, Uplink and CW as the canonical spellings. Because ToString() output goes to the meter as a string and the cal table is keyed by name, mismatched members also mean mismatched strings in those calls, not only a compile break.

The fix here is to rename the two SignalType.Wlan uses to SignalType.WLAN and Modulation.ContinuousWave to Modulation.CW. RfDirection.Uplink in this file already matches, so it stays. I'm not adding aliases or renaming the enums themselves. The sibling steps need the same cleanup: UpLink, UPLINK and Tx become Uplink, Rx in the cal-default code becomes Downlink, WLAN_80211 and WLAN80211 become WLAN, and one StepResult.Pass becomes Passed. A test should check that the signal-type string sent to the meter is "WLAN", that Tone mode sends "CW", and that the cal lookup key uses Uplink. Existing cal-table entries keyed on the old direction names probably need a look.